Copy in the threads list of the MAUI debugger does nothing. With a thread selected, choosing Copy leaves the clipboard unchanged. The same happens in the errors list and the find-results list, and the errors list's navigate action also fails to act on the selected row. Users expect Copy to put the selected entry's text on the clipboard. Separately, the MitaVo name references in these views need to resolve to the intended MitaVo namespace.

Right now the threads copy handler loops over ThreadsCollectionView.SelectedItems and only writes to the clipboard when that collection is non-empty. These collection views run in single selection mode. In that mode MAUI keeps the selection in SelectedItem and leaves SelectedItems empty, so the handler never reaches MitaVo.Clipboard.SetText. There is a second bug as well. When ThreadData objects are built, Thread is never assigned, and the copy loop skips entries without a Thread. So even a working selection would copy nothing. I'll set Thread = t alongside Name.

I considered switching the lists to multiple selection, but the SelectedItem bindings and the single-entry copy behaviour rely on single mode. Instead I'll turn SelectedItem into a list that is empty when nothing is selected and otherwise holds that one item, and leave the existing loop alone. An empty selection must still leave the clipboard untouched. I'll apply the same fix to the errors and find-results copy handlers. The errors navigate check should test SelectedItem for null, and comments that claim SelectedItems holds the entry need updating.

Bare MitaVo references appear to resolve to the Veldevik.Scripter.Debugger.UI.MitaVo namespace inside this namespace, probably because of the new using directives, so I'll qualify them with global::. A test should select one thread, run Copy, and check that the clipboard holds its text. It should also run Copy with nothing selected and check that the clipboard is unchanged.